Patient alerts and patient logs can now carry a tag, such as "General" for an alert or "Phone Call" for a log, but the web API test for alerts and logs never sets or checks one. Extend that test so that an alert and a log are each created with a seeded tag, and check that the finder views return that tag's name next to the text.

The test makes a patient with TestData.Patient and starts a WebApiHost. It posts one alert to api/PatientAlert and one log to api/PatientLog, then checks only the "alert" and "log" text on the single row that the finder views return. No tag is sent and none is read back, so the test would pass even if tags were dropped on save or left out of the view.

I'll add PatientAlertTagId = 1 and PatientLogTagId = 1 to the posted bodies. I'll note in a comment that the seeded data makes alert tag 1 "General" and log tag 1 "Phone Call". That mapping still needs a check against the seed scripts, since the test depends on it. I'll keep each returned row in a JToken and compare the text and the "tag" field together in one array assertion, so a failure shows both values. I use id 1 rather than creating a tag inside the test because the seed data is already there and this keeps the test short. The field names, "tag" and the two *TagId properties, are probably how the model binder and the view serializer name them, but the view property casing still needs a look. The test fixes that a tag's display name, not its id, comes back through each finder view.